For the standard-strike x-axis, modes 2 and 3 scale log-moneyness by the square root of the month's countdown value. They should scale by the countdown value itself: mode 2 as ln(K/F) divided by the countdown, mode 3 as that divided also by the month's ATM IV. Curves plotted in these modes are currently placed on the wrong x-positions, so smiles from different months do not line up as intended.

Moneyness dK_ATM is computed as the strike over the month's trading price. Mode 1 takes its natural log. Mode 2 divides that log by Math.Sqrt(dCountdownDays), and mode 3 divides it by dATMIV times Math.Sqrt(dCountdownDays). The same switch appears in two separate blocks, so both need the same fix or the two paths will disagree. The wanted normalisation is by the countdown value directly, so I drop the square root in both cases and leave everything else alone: the dK_ATM calculation, mode 1, and the rule that dXAxis stays NaN when the month has no price or no ATM IV. The comment above the first block also says "Math.Sqrt of the countdown value", so it has to be corrected to match. I am not adding a configurable exponent; the request is for one convention, and the existing switch is the right place to express it.

For edge cases, a countdown of zero still divides by zero and gives an infinite or NaN x value, as it does now. A negative countdown behaves differently, though. Math.Sqrt returns NaN for it today, but after the fix the result is finite with its sign flipped. That path is worth checking separately. A test should use strike 110, price 100 and a countdown of 4. Mode 2 should give ln(1.1)/4 rather than ln(1.1)/2. Mode 3 should multiply the divisor by the ATM IV. Both blocks should produce identical results.